The test for copying a behaviour tree design checks the copied priority selector's child order. It does not check that the selector's output names are carried over. If a copy loses or scrambles those names, nothing catches it. The test should assert that the copy's output names match the original.

The copy test already confirms that the copied root is a new object and that its outputs hold an Action, a PrioritySelector and a Parallel in that order. It also checks that the selector's children resolve to "Flee" and "Rest", whether each child is an Action or a Reference. What the test never looks at is the selector's OutputNames. That per-output label data can go missing in a copy while the child types and names still line up, so a copy routine that skips it would pass today.

I'll add one assertion next to the existing selector check. It compares design.Choose.OutputNames with the OutputNames of the copied selector, which is reached through copyRoot.Output[1].To. Assert.Equal on the two collections compares them element by element, so it pins down both order and content. I assume design.Choose is the original of that selector; that still needs a look. The test does not depend on the two collections being different instances. No production code changes with this; it is coverage only.